The ECU's protocol number sits in fields named `Tag` and `ResponseBuffer`. That name hides what the value means: it becomes Entretien's `@protocol` query parameter. Give it a name that says it is the protocol number, so readers stop mistaking it for raw response data.

Right now `EcuController` keeps the protocol in `FTag`, behind `GetTag`/`SetTag`. Both ECU-selection paths in this file copy `GetTag()` into `AppState.ResponseBuffer`, and so does `SaveState`. The menu does the same with `ActionList[Index].Protocol`. Entretien then passes `ResponseBuffer` as `@protocol` and logs it under "PROTOCOLE". The value is always a protocol number and never a response, and even the AppState doc comment has to explain that. The cause is only misleading naming. Behaviour is fine.

I want one consistent name, `ProtocolNumber`, on the controller's field and accessors and on the AppState static. I'd rather rename than add a new field beside `ResponseBuffer`, because two names for the same value would drift apart. Every caller needs updating: the two assignments here, `SaveState`, the menu copy and its log line, the query parameter, the doc comments, and the test helper `Detected` along with the test that sets the parameter. Any other use of `ResponseBuffer` or `GetTag` still needs a look. The tests should pin down that a detected controller's protocol number ends up as the `@protocol` used in the query.